The network channel's TCP listener reads each incoming connection only once. A command that arrives in more than one packet, for example when the sender writes it in two parts with a pause between them, or one longer than the listener's receive buffer, is cut at the first read. The truncated text is then logged and passed on as if it were whole. Commands should be received in full however they are split on the wire, so that split messages such as move-application requests are handled with their complete content.

Today the accept handler gives each connection a buffer sized to `listener.ReceiveBufferSize` and issues a single receive. The completion handler decodes exactly `e.BytesTransferred` bytes as UTF-8, logs the text, shuts the socket down, and passes the text on. Nothing in this path ever reads again. Any bytes the peer sends after that first read are lost, and a partial command is processed as if it were the whole thing. The existing comments even describe this as cutting at the first read.

Messages already carry an end marker, `MessageActions.NETWORK_CHANNEL_SELVOTIA_END_MESSAGE_SIMBOLE`, so that is the natural stopping point. In the completion handler I keep the first read and then loop with synchronous `e.AcceptSocket.Receive(e.Buffer)` calls until the decoded text ends with the marker or a read returns zero because the peer closed. I could post another asynchronous receive and reassemble across completions, but that would mean carrying partial state in `ObjectState` and restructuring the one-shot close logic. A short blocking loop on a socket I am about to close anyway is simpler.

I collect the raw bytes in a `MemoryStream` and decode the whole stream each time. Decoding chunk by chunk and concatenating strings could split a multi-byte UTF-8 character across reads; that matters here because Persian text is logged. The zero-byte first read keeps its current behaviour: the loop condition `read > 0` skips it, and the empty string is passed on as before. If a peer never sends the marker and never closes, the blocking read hangs; I accept that for now. After the loop the socket is shut down as before, and I update the comments to match.

A test should send a command in two writes with a pause between them and check that the handled message carries fields from both halves.